The COM-facing wrapper around the remote service has accumulated clutter. AS_ApplyUpdates keeps three result variables where one would do, one for each retry path. The parameter check tests for DBNull on a value that has already been confirmed to be an object array, which can never be true. GenerarRMT stores its result in a temporary just to return it. Please tidy these spots so the code is easier to read and maintain, without changing any behaviour seen by COM callers.

In AS_ApplyUpdates I see one call that stores into resultado. Then the CommunicationException handler calls InicializaServer and retries into resultado1, and the TimeoutException handler does the same into resultado2. Each path only checks its own variable for null and returns DBNull.Value or the value, and the three are never used together. So one local, resultado, can serve all three paths. It is assigned on each path before it is read, so definite assignment still holds in the catch blocks. I'm not pulling the retry into a helper right now. I only want to merge the variables, so the null-to-DBNull mapping and the out ErrorCount / ref OwnerData flow stay as they are.

For the Params check, the condition reads "Params is object[] && !(Params is DBNull)". Any object that passes the first test is an array, so it can never be DBNull, and the second clause is always true. Dropping it leaves the branch unchanged. DBNull or null still falls to the else path exactly as before.

GenerarRMT stores com.GenerarRMT(p_array) in ret and returns it straight away, so returning the call directly is the same thing. The FaultException-to-COMException wrapping is left alone. Nothing outside this file needs to change, because no signature changes. Tests should pin that AS_ApplyUpdates still returns DBNull.Value for a null result on the first call and on both retry paths, that a DBNull Params still takes the else branch, and that GenerarRMT still passes its int through.